When the launcher's update check throws an error, the user is told they already have the latest version. That hides real failures and leaves them on stale builds without knowing. They should be told the check failed, and why.

Today the update handler wraps Patcher.CheckAndApply in a try with a bare catch that sets reason to null and changed to false. A null reason is treated the same as a normal "no update" result, so a network error or an exception inside the patcher is reported as "you have the latest version". The intent of catching everything was to guarantee the cursor goes back to default on the next line, and that part is fine. Only the silent loss of the error is wrong.

I'll keep the catch-all, so the cursor reset and the restart-after-message flow stay as they are. I'll just catch the Exception and fill reason with "The update check failed: " plus its message, leaving changed false. That way the existing code that shows reason carries the failure to the user, and nothing else needs to change. I should still check how a non-null reason with changed false is displayed. A test should force CheckAndApply to throw and confirm the shown text includes the failure message and that no restart happens.